The class the scene code uses to reach the room server, and most of its methods, have names that say nothing. Its own comment calls it "the room-server link", but call sites in player control, world/scene setup, the story values and the lobby read as strings of random characters. So nobody can tell from a call whether it sends a message, checks the connection or syncs movement. Give the class, its instance accessor and its forwarding methods names that match the NetworkSystem operations they wrap, with no change in behaviour, and update every caller.

Today this sealed class holds a single static instance, returned by an accessor. Every method forwards straight to NetworkSystem.Instance. One reports IsConnected, one sends a message by MessageDefine id, one connects for a battle, and five sync movement: move start, face direction, move stop, move to position, and move to attack. The wrappers add nothing, yet their names carry none of this. A reader in PlayerControl or the scene-loading code has to open this file to learn that a call means "send SyncFace". That is the whole problem, and the fix is to name things after what they forward to.

I rename the class to NetworkSystemProxy and the accessor to GetInstance. Each wrapper takes the name of the NetworkSystem method it calls: IsConnected, SendMessage, Connect, SyncMoveStart, SyncFace, SyncMoveStop, SyncMoveToPos, SyncMoveToAttack. I keep the namespace TWQ16i9wPYnTp6KEr1x, because every call site qualifies the type with it and changing it would widen the edit for no gain. I also keep the singleton rather than having callers reach NetworkSystem.Instance directly, since the class documents itself as the name the scene code uses. Connect keeps its parameter order (mode, param, np, gId, sceneId) and still reorders the arguments when it forwards. Callers therefore change only the names they use, not their arguments. The class has no base type, so SendMessage does not collide with an inherited member.

A few members stay as they are for now: the ones between Connect and the movement methods, which the lobby calls as ey73WiZrOm and WOX3ghDEvN, and the path that logs "hsR3oIphXB". Their roles need a closer look before I name them, so the lobby call site only switches to the new class and accessor names. The callers I know of are player movement input, world scene start, the observer/create/debug/interact sends, the battle connect, and the story value RoomServerPlayerId2 together with its doc comment. Other references probably exist and need a project-wide search.

This is a pure rename, so the build is the main check: any missed reference fails to compile. A test should confirm that each proxy method still reaches the same NetworkSystem call. In particular, Connect must pass param, np and mode in the order NetworkSystem expects, and IsConnected must still return NetworkSystem's value.